Rim and brake choices made in the garage do not survive. If I pick a different rim set or a brake level for a quick race car, leave the garage and come back, the garage shows the old setup again. The car in the race also ignores the rims I chose for car 1: it reads a saved value that the garage apparently never writes, so it always falls back to the default set. Rim and brake choices should be remembered between garage visits, and the rims picked for car 1 should be the ones shown on the car in the race.

Today the three brake handlers (XBrakesLevel1 and the two that follow it) switch on XSelectedQuickRaceCar. For cars 1 to 3 they set XSelectedBrakesQ1, Q2 or Q3 and call XUpdateGarageSetup. For any other car they store nothing. The rim stepping for car 1 works the same way. It moves XSelectedRimsQ1 up while it is below 13 and down while it is above 1, then refreshes the setup. None of these writes to PlayerPrefs, so each choice lives only in the field. Start probably reads these values back from keys named after the fields. If it does, every new visit loads whatever was saved before, not the last choice made. I still need to confirm the exact key strings in Start.

The fix is to call PlayerPrefs.SetInt right after each assignment, using the field's own name as the key: XSelectedBrakesQ1/Q2/Q3 and XSelectedRimsQ1. I could save everything once when the garage closes, but that relies on a teardown path that may not run on every way out of the scene. Saving at the moment of choice is simpler. It also keeps the stored value in step with what the garage is showing. The save goes inside the existing branches, so nothing new is stored for cars outside 1 to 3. The rim save sits inside the bounds check, so pressing past either end writes nothing. I will also update the comment on XBrakesLevel1 to say the choice is saved at once under the key Start reads.

The second half of the problem is in XPCApplySettings. It loads XQuickCar1Rims from a key of that same name, which the garage does not appear to write. Racing therefore gets 0 and lands in the default branch, set 1. I could make the garage also write XQuickCar1Rims. Two keys for one value would drift apart, though. I would rather have XPCApplySettings read XSelectedRimsQ1 and update its summary so it names that key.

For the test harness, the scene setup for XGarageControl should also start the numbered rim, brake and spoiler objects switched off. That way only the garage's own refresh can turn them on. XPCApplySettings likewise needs its XRim objects off. Otherwise a stale active state could make an assertion pass when it should fail.

The test should open the garage and step the rims forward three times, from a fresh state to set 4. It should then choose brake level 2 and open the garage again. The assertions: XRims4 is active and XRims1 is not, and XBrakes2 is active and XBrakes1 is not. Finally it opens XPCApplySettings and checks that the set 4 front-left and rear-right rims are active while the set 1 front-left rim is not. That pins down both the persistence and the shared key.